When a scene with a box drawn by the cube tool is saved (File > Save) and opened again from the recents window, the box does not come back as the ProBuilder mesh it was drawn as. The loader does not recognise the kind the drawn mesh is stored under, so it skips the rebuild. A reopened box should have its mesh back, with the same shape and vertices it had when saved, and with the scene's other objects intact. Saving and reopening a drawn scene is an ordinary workflow, and losing geometry on reload destroys the user's work.

In this part of CintaMain_MeshEditor, every place that handles a drawn ProBuilder mesh keys on TipodeMayaMeshMaker.MeshRenderer. That covers the inventory case label grouped with Terrain, Carpeta and MeshRendererImportado, and the switch that sets the asset's TipoGameObject to MeshPTW. It also covers the branch in CrearObjeto that adds a pb_Object and rebuilds it with its materials, and the later condition that also admits MeshRendererImportado and MeshBooleana. A mesh drawn with the tools probably carries Pb_object as its kind when it is saved and read back. If so, none of these branches match, and the reopened box never gets its pb_Object or geometry.

The fix I want is to make these four places test TipodeMayaMeshMaker.Pb_object instead of MeshRenderer. I could accept both values, but that would send anything still tagged MeshRenderer through the pb_Object path, and those entries may not be ProBuilder data at all. I still need to check where else MeshRenderer is produced or compared before I'm sure nothing relies on it reaching this path. The nulo case keeps mapping to TipoGameObject.MeshRenderer, and the importado and booleana kinds keep their place in the condition, so only the drawn-mesh kind moves.

This belongs to wider save/load work. Store assets are now written under MeshMakerPTWSinMesh, and the other CintaMain part instances them from their bundle XML, so the reload tests grow with it. A test should draw a 2×1×1 box with the cube tool, save, and reopen from the recents window. It should then assert that the box returns with 24 vertices spanning 2×1×1 and that the scene's camera keeps its own name. The store-asset test should still find its "Pata" part and its loaded bundle.